In the parser that builds the invoice-stock query result (gpxxcx.fpdxx) from the "group" nodes, the loop variable is named node2. That name says nothing about what the node holds, so the field-extraction code is harder to read and review. Give it a descriptive name that matches the XML element it represents. Parsing behaviour must stay exactly the same.

Today the loop takes the nodes from node.SelectNodes("group") and runs up to count. For each one it calls SelectSingleNode on that node for fpdm, qshm, zzhm, fpfs, syfs, lgrq and lgry. It copies each InnerText into a dictionary and adds the dictionary to gpxxcx.fpdxx. The variable holding each element is called node2. That reads as a leftover counter name, and it sits right beside the outer node, which makes the seven lookups easy to misread. Renaming it to group ties it to the XPath it comes from. In this loop group is only a local identifier, so a plain rename should compile cleanly. It matches the other tidy-ups going on, such as giving the Skpc handler fields descriptive names and inlining single-use temporaries.

This is a rename only. I leave the existing comment's behaviour alone: a missing child still makes SelectSingleNode return null, and InnerText then throws. The loop still trusts count instead of list.Count, so I am not changing those bounds. No other file should need touching. A test should check that a response with several complete groups still produces the same dictionaries in the same order. It should also check that a group missing a field still throws as before.